Several framework classes are full of casts that do nothing: a value cast to the type it already has, a literal null cast to string or Type, an argument cast to object before string.Format. They clutter the code and probably trigger redundant-cast warnings. I want them removed across the framework with no change in behaviour: same hash codes, rounding results, exception messages and enumeration.

In the hash-code builder, the generic array method appends each element as (object)element. The object branch that handles arrays casts long[], int[], short[], char[], byte[], double[], float[], bool[] and object[] to the matching IEnumerable before calling Append. Elsewhere, the Round helper casts SuMath.IntPow's result to decimal, and the collection wrappers cast enumerators and indexer results to the types they already return. The Throw helpers pass (string)null, (Type)null and (object)-wrapped arguments. The plan is to drop these casts everywhere. That is cheaper and clearer than suppressing the warnings.

The hash builder is where this is riskiest, because a cast there may be steering overload resolution rather than doing nothing. Before I remove (object)element or the IEnumerable casts, I still need to check which Append overloads exist. If there is an exact array overload, or a generic one, the call could bind differently, and a call that lands back in Append(object) would recurse. The same check applies to the Throw calls that pass a bare null: the name parameter must still resolve to one unambiguous overload. Tests should pin down that equal arrays of each primitive type, and string[] through array covariance, hash alike. They should also cover the exception messages from IfDifferentType and IfIncompatibleType, Round(2.345m, 2) rounding its half upward, and enumeration over the section and generic list wrappers.